The generated business objects' stored-procedure load methods build esParameters collections that nothing ever uses, because each method falls straight through to the matching dynamic query. This dead setup misleads readers into thinking a procedure is called. It should go, with behaviour unchanged.

In LoadByCustomerIdClientAddressPointStatusAddressPointLookupCodeCustomerStoredProcedure I create an esParameters, add CustomerIdClient, AddressPointStatus and AddressPointLookupCodeCustomer, and then ignore it. The method returns LoadByCustomerIdClientAddressPointStatusAddressPointLookupCodeCustomerDynamic with the raw arguments. The existing comment already says the primary-key procedure cannot take these parameters. So the collection is leftover generator scaffolding. I could wire it into a real procedure call instead, but no procedure loads by these columns, so deleting the dead lines is the honest fix. Where a summary says "using a stored procedure" or claims the access type picks a different path, I reword it, because both paths end in the same dynamic query.

The same pattern appears across many business object files: LoadByClientSettingName, LoadByRoleId, LoadByUserId, the Alert, CloudPrintJob and WidgetSetting loaders, and others. I apply the same removal to each of them. Nothing observable changes, since the parameters were never read. A test only needs to confirm that each StoredProcedure variant still returns the same rows as its Dynamic counterpart for the same inputs.